The scene builders each attach a component to a new object in their own way. Some spell it out by hand: make the object, add the component, set its fields, then have the kit wire the rest. The store scene and the panels each carry a private helper for the same steps, and the ride scene has its own private routine for hiding objects. The copies can drift apart, and the ordering rule (a part's own fields first, wiring after) lives in several places. I want one shared way, used by the ride, menu, store and panel builders, so every part is built the same way.

In the ride scene every part but `QuestLayout` follows the same sequence. `Kit.Make(name, parent)` creates the object, `AddComponent<T>()` puts the script on it, a run of assignments sets the fields the script cannot find for itself, and `Kit.Add<T>(obj)` is called last to wire the rest. This happens for `TutorialPanel`, `Hud`, `FailedPanel`, `FailedLosePage`, `QuestElement` and `RepairShopLayout`. The menu scene builds `MainMenu` the same way. The store scene already wraps this in a private `Part<T>`, and the panels use a private `Make<T>` of the same shape. At the bottom of the ride scene sits a private `Hide` that calls `SetActive(false)` on each argument.

The ordering matters. `Kit.Add` runs after the hand-set fields, and the code that follows reads fields such as `panel._startStepObj` or `hud._startTr`, which nobody set by hand, so the wiring probably fills them. If any builder calls Add before its assignments, it works from a half-set object. Having one helper in `Kit` that takes a name, a parent and an `Action<T>` fixes the order in one place. I will move `Hide` into `Kit` as well, since it is a general scene-building tool.

The store helper's shape is the one I will keep. A null name puts the component on the parent itself rather than on a new child, and the store tabs and repair panel depend on that. The method returns whatever `Kit.Add<T>` returns, so callers still get the component back and can keep using it after the call, as the ride scene does with `hud._touchPrevents` and the shop buttons. I considered a builder object or an initializer struct, but a lambda keeps each part's setup next to its creation with the least ceremony. Once the shared version exists, the store's private `Part` and the panels' `Make` can go, and their callers switch to `Kit.Part`.

A few spots need care. In `Failed`, the `page` transform was computed from the panel before the lose page and quests were built. Now it is computed inside the lambda, so I declare it as null beforehand and assign it there. The lambda runs synchronously inside `Part`, before it returns, so `page` is set by the time `LosePage` and `QuestLayout` use it. For `QuestElement`, `Kit.Add<QuestElement>(...).gameObject` used to feed `_questElementObj`. Now the returned element is already the added one, so `element.gameObject` is enough. In `Hud`, `RepairShop(h.transform)` runs inside the lambda. That works because the object exists before `set` is called. `QuestLayout` is still built by hand without `Kit.Add`, and I leave it that way.

Other files have to follow. The store scene and panels change every call site to the `Kit.` prefix. The menu scene moves `MainMenu`'s driver defaults and sub-panels into the lambda. Elsewhere in the project, any further use of the old private helpers or of the manual make/add/Add sequence still needs a look.

A test should build each scene and compare it with what the manual sequence produced: the same object names and parents, and the same fields set, including the tutorial travel distances and the "No hearts left" and "Arrested by the police" texts. It should check that hidden objects such as the failed panel and the tutorial steps end up inactive. It should confirm that `Kit.Add` sees the hand-set fields already in place, and that a null name attaches the component to the parent rather than creating a child.